The DBM entity classes do not agree on which domain their primary keys belong to. F24ContributoInps returns Domain.ERPNext, and sibling entities return many other values. They also lack the standard LINQ table mapping. Every ERP entity should report the ERP domain and carry consistent table metadata, so that key resolution and mapping behave the same across entities.

Right now the PK class of F24ContributoInps hard-codes Domain.ERPNext in its Domain getter, and the comment there says the domain is fixed and does not depend on the key. The entity's table mapping comes only from DbTableAttribute naming dbo.F24ContributoInps. Other entities use Domain.DBM, Domain.Tenant, Domain.Erp, Domain.Sharded and so on, so anything that routes by domain treats tables of the same ERP database differently. I am standardising on Domain.ERP. I keep it a fixed value, not a lookup derived from the key, because the comment already states it is fixed.

I also want a System.Data.Linq.Mapping.Table attribute with the same name as the DbTable one, so LINQ-based consumers can resolve the table. It is written fully qualified to avoid conflicts. The System.ComponentModel.DataAnnotations using is probably unused here, but I should check that removing it still builds. Those stray enum members may become unused; that needs a look. A test should assert that PK.Domain equals Domain.ERP and that the Table and DbTable names match.